When one of the browser page's material or building-variant actions fails (sync of quantity derivative systems, linking a building variant, creating a material, uploading a building variant), the page still gets the success notice ("Materials synced", "Material Created", "Upload complete" and so on), as if nothing went wrong. After a failed upload the page is also told to refresh, as it is after a good one. Users need to see that the action failed and why, and a failed upload should clear the busy state without the usual refresh.

Each of these handlers calls an async delegate, returns at once, and in a ContinueWith builds a fresh state with CreateDefaultState and sets a fixed success notification. The continuation never looks at the finished task, so it cannot tell a good run from a bad one. The upload continuation also clears busy and then always calls Refresh(2). Until now this barely mattered, because a throw inside ExecuteLogic never reached the caller's task. I am changing the external event handler so that it catches the throw, calls SetException on the pending TaskCompletionSource, and goes on draining the queue. From then on these tasks can end faulted, and the continuations would report success for them.

In each continuation I branch on obj.Status == TaskStatus.RanToCompletion. On success the notice text stays as it is. Otherwise it becomes a "... failed: " notice with obj.Exception?.GetBaseException().Message, so the AggregateException wrapper is removed and the user sees the real error. I test for success, not IsFaulted, so a cancelled task also gets a failure notice; it just has no message after the colon, because the null-conditional covers a null Exception. I could attach separate continuations with OnlyOnRanToCompletion and OnlyOnFaulted, but one continuation with a conditional text keeps the state building in one place. For the upload, busy = false and UpdateState still happen in both cases, and only Refresh(2) goes inside the success branch. I update its comment so it says the refresh follows only the completion notice.

Tests should pin down several things. A sync whose error shows a TaskDialog should then post a notice starting "Materials sync failed: ". A bad material payload (an invalid colour hex) should give "Material creation failed: " and leave the materials unchanged. An upload to a closed port should post "Upload failed: " with busy false, and the page should receive only one REFRESH.